The market lists each base item with its name, price, any storage count and a "locked" flag, but it never says what an item upgrades into. A player buying a House cannot see that it later becomes a Big House and then a Mansion. Each base item's entry should name its whole upgrade chain in order. Tests should cover this, and should also cover the server turning down a purchase the user cannot afford.

The market already filters to base items: `upgrades.BaseItemId(itemId) == itemId`. The button label is built from the name, the price in "gems" or "cash", the storage count and "locked". Upgraded items are hidden on purpose, so their names never show up in the market list. I'll walk the chain through `ItemUpgradeManager.NextLevelItem`, starting from the base id and repeating until it returns null. Then I'll append ", upgrades to " and the names joined by commas, but only when the chain is not empty. Items with no upgrade, such as Shop or Shed, keep their old label exactly. A lazy `UpgradeChain` enumerator keeps the loop out of the label code and could be reused elsewhere. The walk assumes the upgrade data never loops back on itself; I should check that.

I want one test for browsing the market. It should check the category buttons, that Item1 reads "upgrades to Big House, Mansion", and that Item2 stays out of the list. Switching category should replace the listed items. Clicking the locked Fountain (item 7) must not enter editing mode. That needs an "item_7" entry in the player's `ItemModels` table. A second test sets the favor amount to 1 and places a Bench that costs gems. The server should log a refusal, and after a few frames the board should roll back to gems 1 with the House untouched.